The test method names in the services tests are written in PascalCase, as long run-together sentences like ScoresAndAchievementsArePostedOnlyWhenSignedIn. They are hard to read in the xUnit runner output and in failure reports, and they no longer match the shop and purchase test classes, which are switching to snake_case sentence names. Rename each test so its name reads as a plain sentence with underscores, and keep what every test does exactly as it is.

The services test class, which derives from GameTest, holds six [Fact] methods. Their names describe behaviour: text components show their key and follow the language, text uses the system language when a file exists for it, scores and achievements are posted only when signed in, Screenshoot writes a PNG per frame, effects play only with effects on, and the menu sound outlives the scene load. Because the names are PascalCase, these phrases become one unbroken word. I'm turning them into lowercase words joined by underscores, for example Menu_sound_outlives_the_scene_load. I keep the first word capitalised so that proper names like Screenshoot still look like identifiers, and I keep every word in its original order, so the name still matches the assertion it describes. The shop and purchase tests get the same treatment, which keeps the whole suite consistent.

This is a rename only. The bodies, attributes and setup calls such as EngineHost.SystemLanguage or Social.Active stay as they are. xUnit finds tests through the [Fact] attribute, not by name, so discovery doesn't change. What I still need to check is whether anything refers to these tests by name, such as CI filters, trait-based selection or docs. A stale filter would silently match nothing. No new test is needed. The check is that the suite still finds the same number of tests and they all pass as before.